Searching the certificate list or the system user list in the UI returns the unfiltered list: the keyword typed into the search box never reaches the server. Searching for a certificate such as "C07" or a user such as "carol" should return only the matching rows, so admins can find entries without paging through everything.

The UI services take a keyword parameter but drop it when they build the request. The cert service's GetCertList puts only page and size in the query string, and the system user service's GetUserList calls apiUri with no query at all. Whatever the user types is therefore ignored, and the API always answers with the full set. The fix is to append the keyword to the query string, passed through Uri.EscapeDataString so that values like "C-1", spaces or ampersands survive. For users I send only the keyword and not page and size, because that list pages its rows on the client and wants every match. An empty keyword should behave as before; whether the backend treats an empty value as "no filter" is probably true but still needs a look.

In JobTests I pin this down at the service level. After a certificate is deleted, GetCertList(1, 100, "") still counts 16, and searching "C07" must return exactly 1. After a user is deleted, GetUserList(1, 15, "carol") must return exactly 1.